When the shared test-complete tasks come back in the not-ready state, this assigned unit leaves files open in its working folders, because the cleanup only runs for a different state. The intended cleanup should run for the not-ready state, as it should in the sibling assigned units.

Right now, when the result of the test-complete step (`retour`) is not Ok, the code calls `CloseAllFilesInJalralorFolders` on the working folders only if `ReadyState` equals `EnuReadyState.Ko`. If that close fails, its state is returned. Any other non-Ok state is returned untouched, and no settings are restored in either case. The comment above the check says only the not-ready result should trigger the close. I believe that result arrives as `EnuReadyState.None`, not `Ko`, so the cleanup never runs for the case it was written for. I'll confirm how `CommonTasks` reports that state.

I will change the comparison to `None`. I won't widen it to "Ko or None" or to every non-Ok state, because the comment is explicit that other states must return without closing anything. The same wrong comparison appears in many sibling AU3x classes, so they need the same fix. Other units may also carry it and still need a look. A test should check four cases: `None` triggers the close, `Ko` no longer does, a failed close returns its own state, and in that branch a successful close still returns the original state.